When I compare a patch against a database, some objects get painted orange as if the patch had no section for that kind of object, even though it does. One case: remove the identity section from a patch. The procedure section then comes first in the file, and every procedure shows as orange instead of being compared. The same can happen to primary keys, foreign keys, indexes, unique constraints, functions, triggers and views, depending on which section sits first. Whether a section is present should not depend on its position in the file. A missing section should still be reported as missing.

Each comparison routine walks the rows of one kind of object on one side, held in `data`. For each row it asks whether the other side, `etalon`, has a table of that name at all. If not, it paints the node orange and moves on. The check is written as `etalon.Tables.IndexOf("procedure") <= 0`, and the same form appears for primary_key, foreign_key, index, unique, function, trigger and view. `DataTableCollection.IndexOf` returns -1 for a missing table. A table at the very first position returns 0, and that 0 also satisfies the check.

So the bug is an off-by-one. A section that happens to be first in `etalon` is treated as absent. Every one of its rows goes orange and is never compared. Normally some other table, probably identity, comes first, which hides the problem. Take identity out of a patch and procedure becomes index 0. Then procedure comparison silently stops working.

The fix is to change `<= 0` to `< 0` in all eight places, so that only a real -1 counts as missing. I could instead switch to `etalon.Tables.Contains(name)`, which states the intent better. But `< 0` is the smallest change and keeps the eight checks matching each other. I also need to look at the other comparison routines in this file, such as columns, identities and any table-level check, for the same `<= 0` pattern. The eight I'm fixing are the ones I know about. Every use of `IndexOf` as a presence test in this file should get the same treatment. Once `etalon` has the table, the code after the guard selects matching rows from it, so that path now also runs for a first-position table. That should be the intended behaviour.

Edge cases. A section truly missing from `etalon` still returns -1 and still paints orange, so the report for missing sections doesn't change. An `etalon` whose only table is the one being checked also returns 0, and it now compares properly. Table name lookup in `IndexOf` follows DataSet case rules, and I'm not changing that.

For the test, I'll load the sample patch, remove its identity table so procedure moves to the front, write it back with its schema, and open the main window on it. After pressing compare, a procedure that differs, KK_version_value, should be red, not orange. That shows the procedure section was found and actually compared, which is what the old check got wrong.